The Azure Speech synthesis method builds its HttpRequestMessage in a separate variable and then wraps it in a `using` block. The block's body is not indented, and its closing brace sits where the method body seems to end. Because of that it is hard to see which braces close which scope, and the code looks like it drops a level. I want this block restructured so the request's lifetime and the nesting are obvious at a glance. Behaviour must stay exactly the same: same endpoint, headers, SSML, status handling, audio size check and base64 result.

Right now the method builds the SSML, assigns a new HttpRequestMessage to `request`, and only then opens `using (request)`. Inside that block, the code sets the content and the headers, sends with `client.SendAsync(...).GetAwaiter().GetResult()`, and throws `ResponseError("azureSpeech", ...)` when the status is not a success. It then reads the body as bytes and throws a `HostError("response", ...)` when the length is 0 or over 360000. Otherwise it returns the base64 string. The trouble is layout only. The statements inside `using (request)` sit at the same indentation as the `using` itself, so the stray closing brace after the inner response block looks like it closes the method. It actually closes the request's `using`. That is a trap for anyone editing nearby.

I'll declare the request directly in the `using` header, `using (var request = new HttpRequestMessage(...))`, and indent its body one level. I could keep the separate assignment and just reindent, but the declaration form scopes `request` to the block. It also removes the small window where the message exists outside any disposal scope, which would matter if anything ever got inserted between construction and `using`. The C# 8 `using var` declaration would flatten things further. I'm avoiding it because I'm not certain of the project's language version, and the explicit block keeps the disposal point visible.

Nothing about behaviour should move. The URL, content type, the three headers, the `audio.Length == 0 || audio.Length > 360000` bound and the error codes all stay as they are. Disposal order also stays the same: the response is disposed before the request, including when `ResponseError` or the size check throws. Nothing else needs to change. Existing tests for this path, if any, should pass untouched. A useful test checks that a non-success status still gives the `azureSpeech` error, that empty and oversized audio are rejected, and that a valid body round-trips through base64.